The SAP integration command tool no longer lines up with the shared helper APIs it calls, so the result-file step and related code do not build cleanly. It should compile against the current helpers and still write the Job Manager result file as before.

At the end of the run, the code builds the Job Manager result file by calling CLAGlobal.Instance.JobData2Result_Write(null). The explicit null looks like it belongs to an older signature. The sibling files in this namespace are being moved onto the same tidied API: ResCodeWithSecKey is called as a method instead of get_ResCodeWithSecKey, the enum array is typed as PartProcessMethode_Enum[], and unused usings are dropped. So I will call JobData2Result_Write with no arguments. Before relying on that, I need to confirm that the parameterless form produces the same result the null argument did.

I am also adding a FileIO alias for Microsoft.VisualBasic.FileIO. Something in this file probably refers to FileIO by that short name, and I want it to resolve without changing the call sites. I still need to check that nothing else in the project already uses the name FileIO.

A test should run the tool end to end. It should confirm that the result file is still produced with the same content, both when the run succeeds and when it goes through the exception path.